In the Redis cache's GetListInternal, the locals are named vaguely (myList and list), so it is hard to tell which collection holds the RedisKey array sent to StringGet and which holds the key/value results. Give them descriptive names so the method is easier to read, with no change in behaviour.

GetListInternal copies each string key into a List<RedisKey>. It then makes one StringGet call with the whole array. The values come back in key order, so it pairs them with the original keys by index into a List<KeyValuePair<string, object>> and returns that list. The method works. The trouble is that "myList" and "list" say nothing about what they hold, and "list" even sounds like the output. Renaming them to pairs and redisKeys makes the existing comment about index pairing easier to follow. This is a local rename only: the signature, the single round trip and the index pairing all stay as they are.

I could tighten the loops further, for example by building the array directly or pairing with a LINQ Select. I am keeping the rename separate so it is clearly behaviour-neutral. It fits the other naming cleanups going in alongside it. No callers need to change. If there is a test, it only has to confirm that results still come back in key order with matching values, including for keys that are missing.